The field in RecordView that holds the microphone wave image is misspelled as "Wage" rather than "Wave". The name doesn't match what the field holds, which makes the recording animation code harder to read and search. It should be spelled correctly.

RecordView keeps a private Image field, RecordingWageImage. The constructor assigns it from the "wave" GameObject, and the animation method uses it to swap in sprites loaded from "wave/mic_wave_" plus the integer part of imageid. "Wage" is just a typo. Everything else around it, including the GameObject name and the resource path, already says "wave". I'm renaming the field to RecordingWaveImage.

The field is private, so the rename only touches this class: the declaration, the constructor assignment and the sprite assignment. No other file should need to change, but a quick search for the old name is still worth doing in case reflection or serialized references use it. A plain private field isn't serialized by name, so scene data probably isn't affected. Behavior stays exactly the same: imageid still starts at 1 and is still multiplied by speed on each call. No new test is needed, only a compile check and a quick look at the animation.